The material delete confirmation and the "moved to trash" status message spell out the trash folder name as a literal in each place. If that folder name ever changes, these messages would name a folder that does not exist. The messages should always name the folder the files actually go to, with the same wording users see today. While in this area, stray section-banner comments and vague local names (such as `base2` in save-path building and `g` in the plus-key shortcut check) should be tidied up. Behaviour must not change.

When materials are deleted, the form builds a confirmation prompt in two forms. One names a single file. The other gives a count. Both put the literal "_ゴミ箱" into the text. After the move, the status line repeats the same literal. So the folder name is written three times here, apart from wherever `MaterialTrash` actually creates the folder. That is the real problem. The messages only stay right as long as someone remembers to edit every copy.

I want the messages to take the name from the trash code itself, as `MaterialTrash.FolderName`. This class already owns `OfferSequenceCleanup`, so it is the natural home for the name. I still need to check whether it already exposes the name. If it does not, I will add it there and make the folder-creation code use the same value. A private constant in this form would be the easy fix, but it would still be a second copy that can drift. The value must stay exactly "_ゴミ箱", so the text users see does not change. The prompt keeps No as the default button, so pressing Enter still does not trash files.

The rest is cleanup with no behaviour change. The "---------- CanvasEvents ----------" style banners in this partial class add nothing, so I will drop them. In the save-path code, `base2` becomes `baseName`, and in `TryRunPlusShortcut` the parameter `g` becomes `keys`. These are pure renames. A test should check that the single-item and multi-item confirmation texts and the status message come out the same as before, including the failure suffix. It should also check that the plus-key matching and the generated save names, for suffix, timestamp and default modes, are unchanged.